For Radio and Composite questions, clearing "Finish" should reset the answer controls. Today it ticks every option instead of unticking them. For a composite question, whose answer is a text box, it throws an exception. The learner should get unticked, enabled options back.

In the branch for SubjectType.Radio and SubjectType.Composite, the loop over lstAnswer casts each item with as KryptonCheckButton and sets Checked to true. That is wrong twice over. Clearing Finish should return the question to an unanswered state, so every option must end up unticked, not ticked. A composite answer is also a text box, so the as cast yields null there and the assignment throws a null reference, and the reset never completes.

My fix is to check the control type before touching Checked. For KryptonCheckButton items I set Checked to false. Every item still gets Enabled set to true, so text boxes are re-enabled too. I'll also correct the comment. A test should show a Radio question and a Composite question, finish each, then clear Finish. Afterwards no option should be checked, every control should be enabled, and no exception should be thrown.